On Linux, no encryption service is registered when auth and licensing services are set up, so anything that needs IEncryptionService fails to resolve. Linux hosts should get a working encryption service the way Windows and macOS do, so that authentication and licensing work there.

Right now the registration method checks the OS: on Windows it registers DeviceProtectionApiService as IEncryptionService, and on macOS (OSPlatform.OSX) it registers AesEncryptionService. Any other platform, Linux included, falls through both branches with nothing registered. Consumers that depend on IEncryptionService then fail when the container tries to resolve them. I could add a third branch for OSPlatform.Linux. But AesEncryptionService probably has nothing macOS-specific in it, and a plain fallback also covers FreeBSD and other hosts. So I am turning the macOS branch into an unconditional else, which makes Windows the only special case.

The XML doc comment has to say that AES is used on every non-Windows system. I should also check the other files for macOS-only assumptions, for example key storage paths inside AesEncryptionService. A test should confirm that on a non-Windows, non-macOS host, resolving IEncryptionService returns AesEncryptionService, and that Windows still gets DeviceProtectionApiService.